Several gameplay bugs in the wheel level code need fixing. On type 12 levels, one tap can fire more than one wheel, and the random pick of the active wheel can get stuck forever once a redraw happens. Type 8 levels crash when a pin lands on the first wheel. Wheels with no details get a trigger entry that looks like a real slot. The "Secret Door/Portal" hint text is off-centre. Each tap should act once, no level should hang or crash, and the hint should be centred.

Start with the type 12 tap path in LaunchShoot. For types 2 to 6, the first wheel that is not type 12 handles the tap and then returns. The type 12 branch does not return. After it fires the active wheel and may call UpdateWheelActive12, the loop moves on to the next wheel, so a single tap can act on several type 12 wheels and redraw the active one more than once. I want that branch to return as well, and the summary comment should say so. This matches how the other launch types already work, so I prefer it to adding a separate "already handled" flag.

UpdateWheelActive12 has a worse problem. Entered is declared once, outside the do loop, and never cleared inside it. After one draw lands on a wheel whose slot 0 is empty of pins, Entered stays true, and every later pass keeps looping even when it picks a good wheel. That is a hang, not just a bad pick. I will reset Entered at the top of each pass. The summary comment also overstates the requirement. The loop only needs some wheel within _LeftWheel12 to have slot 0 empty or holding pins, not every wheel, so I will reword it. Callers still only enter when the total is above zero. A test should seed one wheel that forces a redraw and one that does not, and check that the method returns.

The type 8 pin transfer sets _initialAngle2 from ListCenterBoard[i - 1]._rotation. The existing comment admits that index 0 would throw, and a pin attached to the first wheel of the pair hits exactly that case. Type 8 works on a pair of wheels, so the wheel it should read is the other member of the pair, which is 1 - i. That works for both index 0 and index 1. This assumes type 8 layouts use exactly wheels 0 and 1. If a type 8 wheel ever sits at index 2 or above, 1 - i goes negative, so I still need to check the level data for that. A test should land a pin on wheel 0 and on wheel 1 and compare each angle with the other wheel's rotation.

When ListActiveTrigger is built, an empty wheel gets new Point(0, _rand.Next(0)). Next(0) returns 0, so the entry is (0, 0). That looks like a real entry pointing at slot 0 of a list that has nothing in it. I will store (-1, -1) for empty wheels so they cannot be mistaken for a real slot. Whatever reads ListActiveTrigger probably needs a look, to make sure it skips negative values rather than indexing with them.

The portal hint draws "Secret Door/Portal" but centres it with the width of "Secret Door portal" and the height of "Secret Door". The text is drawn slightly off-centre. Measuring the same string that is drawn fixes this.

Other fixes are going in alongside these: the Math.Min lower bound on the pin gap, the null check on audioManager, and the tap counter bound. They stand on their own. Nothing in this file has to change to match them.